The method on the player data that counts how many formation fetter conditions are satisfied is named like a yes/no check ("Is…ByConfigId"), but it returns a count of matched conditions. Callers compare that count against required thresholds and show it to players. The name should say it returns a count, so readers stop mistaking it for a boolean check.

The method takes a list of [race, star] pairs, where 0 means any. It returns how many of those conditions the formation fills, and its summary comment says it returns the number deployed when satisfied. It also removes each matched condition from the caller's list, so each condition is filled by at most one formation. The fetter runtime checks the result with >= count. The view builds a "(successNum/tempNum)" label from it. The "Is" prefix suggests a boolean, and "ByConfigId" names an input it doesn't take, since it works from race and star, not config ids. I'm renaming it to CountFormationFetters and leaving the behaviour alone.

I'll update every call site: the runtime fetter check, the view label, and the test assertions that expect 1 for a [1,3] condition and 0 for a [0,3] condition. The test should keep those exact values, so that it confirms the rename changes nothing. I'll still search the project for other references to the old name, for example any reflection or string use.